In the installation settings, cancelling a cable, optical receiver or accessory picker crashes with a null reference instead of leaving things as they were. Pressing delete on a grid with no focused row crashes the same way. Deleting a code from one of the grid lists also damages other entries: any longer code that contains the deleted one has that text cut out of it. Cancelling should leave the stored code and its choice control unchanged. Deleting should remove only entries that exactly match the selected code.

Every picker handler follows the same shape. It looks up a default item in the archive with Find, passes it to CableDialogs.SelectCable, OpticalReceiverDialogs.SelectOpticalReceiver or AccessoryDialogs.SelectAccessory, and writes the result back into Accessorio. It then reads Accessorio.Codice into a field of codes, such as FirstCableCode, SecondReceiverCode or Range.Codice, and passes it to GetBrandCode for the paired choice control. Nothing checks the returned value. The dialogs probably return null when the user cancels or closes without choosing, so the next dereference throws. The fix is an early return right after the dialog call. Returning before either write matters, because it keeps the settings code and its choice control in step; both are left exactly as they were.

The delete handlers for the grids have two problems. First, they take gridViewTwo.GetFocusedRow(), gridViewThree.GetFocusedRow() or firstGridView.GetFocusedRow() through an "as CatalogItem2" cast. That gives null when no row is focused or the row is some other type, and it is then dereferenced without a check. The same early return handles it. The return sits inside the confirmation branch, so the user has already said yes to a deletion that now does nothing. That is acceptable.

The second problem is the string removal itself. SecondGridCodes.Replace(Accessorio.Codice, "") removes the code text wherever it appears. A code that is a prefix or substring of another stored code therefore corrupts that longer code. Tightening the Replace, for example by including neighbouring separators in the search text, would miss the first and last entries. It would also still rely on the cleanup Replace afterwards to tidy things up. Instead I split the stored string into entries and keep every entry that is not equal to the code. I then join the rest back together. For the delimiter I use the packed string ReadPackedString(43185). The existing cleanup step already rewrites ReadPackedString(113057) into that same string, so it is the one the lists already use between entries. Array.FindAll with an inequality predicate, followed by String.Join, keeps the change inside each handler without adding a helper.

Some edge cases need care. I split with StringSplitOptions.None, so empty entries from leading, trailing or doubled delimiters survive the round trip. The following Replace still runs afterwards and tidies them the way it does today, so I leave that call in place. If the code appears more than once as a whole entry, every copy is dropped, which matches the old intent of removing all occurrences. An entry that merely contains the code, or starts with it, stays whole.

The same two fixes belong in the sibling file as well. The single-item pickers there, for Destination, Origin, Reference, Mask, Pattern and Alias, need the null return after their dialog calls. The Route removal on fifthGridView has the same substring problem and gets the same split-filter-join treatment. I also need a look at any other handler in the project built on the Replace(item.Codice, "") pattern, so the lists do not end up with mixed behaviour.

Tests should cover several cases. When a dialog returns null, the matching codes field and its choice control must stay unchanged and nothing must throw. Delete with no focused row must not throw, and the list must stay the same. The most important case is a list holding a code and a longer code that contains it. Deleting the short one must leave the long one intact. Deleting the first, middle and last entries should each leave the remaining entries and delimiters correct after the cleanup Replace.